The code is full of redundant casts, for example "as GameObject" after generic Instantiate calls and casting a transform to Transform before calling GetComponent. They add noise and trip IDE and analyzer warnings. Clean them out across the project without changing behaviour.

In EnableEvent, Instance.transform is cast to Transform before GetComponent<GraphicRaycaster> is called. In AddPowerUpIcon, the result of UnityEngine.Object.Instantiate(powerupItem) is cast with "as GameObject". Both casts are probably redundant. The transform property already has the static type Transform. The generic Instantiate overload returns the same type as its argument, so if powerupItem is declared as GameObject the result is already a GameObject. I still need to confirm that declaration. If powerupItem were a plain Object, dropping the "as" would stop the code compiling rather than silently changing it. Either way, removing the casts cannot change runtime behaviour. The only risk is compile errors.

The same cleanup belongs in the other views and props that pair Instantiate with "as GameObject". It also covers the cast of content to RectTransform before Find is called in ViewStation, and the PropId cast around propId in ViewResultClassic. Those removals hold only if the existing types already match, so I check each declaration before dropping its cast. No new test is needed. A clean build, with the HUD raycaster toggle and power-up icons still working, is enough.